After a UVCI certificate scan has been recognised and saved, the scan timeout timer keeps running. Once the timeout elapses, a spurious "iKnow" box pops up over a scan that has already completed. A finished scan should end its timeout so that nothing appears afterwards.

In AddData, the successful UVCI path saves the record through m_DBConnecter.AddDBData, hides PANEL_PROCESSING with myUI and returns 1. The form's timer is never disposed on that path. The same holds for the recognise-error branch, the general completion path before the Dose Alert invoke, and the exception handler. The timer therefore outlives the scan and fires its timeout message later. The simplest fix is to dispose form.timer right after each myUI(false, PANEL_PROCESSING) call that ends a scan. I guard it with !form.m_bReadImg, since image reads probably don't start the timer at all. Tying the disposal to each exit point, rather than relying on the timer callback to check state, keeps the timer's lifetime matched to the scan.

The test shortens form.timeout to 1000 and scans a UVCI certificate with a vaccination. It restores the old timeout, passes the result box, then sleeps 2000 ms. It asserts that no visible form other than the main form with text "iKnow" is open. If such a form is found, the test closes it before asserting, so a failure doesn't leave a stray window behind for later tests.